Achievement IDs for bombs released and for theme unlocks are written as loose string literals in the game code, such as "ACHIEVEMENT_ID_BOMBS_DROPPED_1" and "ACHIEVEMENT_ID_NEON_THEME". They don't follow the shared constants that leaderboards already use through the YOUR_LEADERBOARD_ID_ placeholders, so they can drift from what is configured for Play Games. Achievements should come from the same central source as leaderboards, and the progress tests should check those IDs. The feedback-link test should also stop failing over the exact product name in the email subject.

Right now StatsManager increments two hard-coded achievement strings on every stats update and unlocks "ACHIEVEMENT_ID_MILLION_BOMBS" once bombsDropped is at least 1000000. Progress unlocks "ACHIEVEMENT_ID_NEON_THEME", "_CHROMATIC_THEME" and "_SEPIA_THEME" when levels 15, 30 and 45 are won. The tests in ProgressTests check for those exact literals in the DummyClient log. Leaderboards already resolve through placeholder IDs, as the YOUR_LEADERBOARD_ID_LEVEL_ check shows. The achievements are the odd ones out, so I'm moving them onto the KnockOffConstants fields. I could keep the literals and just rename them, but then there would still be two sources of truth. Using the constants means the dummy build logs the placeholder values.

In the tests, that means expecting YOUR_ACHIEVEMENT_ID_1000_BOMBS_RELEASED and YOUR_ACHIEVEMENT_ID_10000_BOMBS_RELEASED on the first win, and YOUR_ACHIEVEMENT_ID_ONE_MILLION_BOMBS_RELEASED after setting bombsDropped to 999999 and winning again. The theme theory builds its expected ID from the theme name plus "_THEME_UNLOCKED". I need to make sure the theme argument casing (NEON and so on) matches the constant values. The Assert.Single check on unlock calls still has to hold: winning a theme level should produce exactly one UnlockAchievement line. The million unlock is repeated on every update past the threshold, so the other tests should be checked to confirm none of them push bombsDropped that high.

For the feedback test, the subject text probably no longer has "Knock-Off" built in. More likely the name comes from somewhere the test shouldn't pin down. So I'll assert the mailto prefix up to "subject=" and the " 1.1 - Feedback&body=What's on your mind?" tail separately. That keeps the version and body checked without tying the test to the product name. The OpenLink assertion stays as it is.